Opening the main scene logs exceptions during the frames before a character is chosen. Also, two camera shakes started back to back can leave the camera displaced once they end, instead of back where it started. Both should be fixed and covered by the play tests.

Before a character flag turns true, the StandSpawner gem check dereferences `_playerGuy` and the Stickcontroller stand-one branch reaches into `CC`. Both are probably still null then, so the idle frames throw. The choosing test misses this because it clicks `ToggleRight` right after `MainScene()` without letting any frames run. I'll wrap `MainScene()` plus five `Frames` in the harness's `Output` capture and assert that nothing mentioning "Exception" appears. That way the test checks the waiting period itself, not just the state after choosing.

The camera test runs only one `Shake` and checks it settles to zero. But `Shake` recaptures `_originalPos` on every call. A second call mid-shake takes a shaken position as the origin, and `cShake` ends by writing that offset back. After the existing 20 frames, I'll assert zero, then call `CameraShake.Shake(0.2f, 0.5f)` twice in a row and assert zero again after another 20 frames. That pins the rule that an overlapping call keeps the running shake's origin.